When a stored part is loaded, values saved for its named children (for example "left.x_len" on a cabinet whose side child is named "left") are not carried over once the part's structure is built. The child should come up holding its stored value. A test should pin this down so loading keeps saved child dimensions.

A part's persisted stream holds child values under dotted keys like "left.x_len", where "left" is the name given to the CPartStructItem. The part reads these through IPartPersistent.ReadProperty before any children exist. The child elements only appear when CPartStructBuilder.BuildPartStruct runs. So the stored value probably has to be held on the parent and handed to the matching child when the builder creates it by item name. Otherwise the child falls back to its defaults. I still need to trace how ReadProperty records an unknown dotted key, and where the builder instantiates children, to confirm where the hand-off happens or is lost.

The test builds a minimal setup. A "cabinet" define has one struct item named "left" pointing at a "side" define, and "side" gets an empty struct model so it is a leaf. It uses the manager, struct manager and builder with nulls where allowed and a transparent-proxy ClientUser. It reads "left.x_len" = "500" as a string, builds, and asserts that Elements(0).Properties["x_len"] equals 500.0. That also checks the string is converted to a number.